The cloud markers test only checks that the uploaded XML matches what download restores. It never drives the actual main-window button and its dialog, so a break in how that dialog opens or handles Upload would go unnoticed. The test should also exercise that path.

J12_CloudMarkersUploadXmlIsWhatDownloadRestores starts from MainWindow(). It sets the smUser, smPass and smEmail registry values and builds a user folder, then checks the XML round trip. It never clicks c1bSocialMarkers, so frmCloudMarkers itself goes untested. I want the test to click the button through the existing Answering helper, which catches the modal dialog. Inside that callback I check radUpload, press btnOK and then btnCancel, and return DialogResult.None so that the dialog closes itself. I also assert that exactly one dialog, named "CloudMarkers", appeared.

The dialog's web form has no browser engine under Mono, so pressing OK with Upload checked navigates nowhere. That means the step can run safely in the test, but all it can show is that OK does not crash and Cancel closes the dialog. It cannot confirm that anything was uploaded. After the dialog closes I call MainWindow() again to get the main window back into a known state. Then the existing registry and folder setup runs unchanged.